Two problems in the memory views. Opening the butterfly view for another function while a snapshot already has one open should reuse that view. The view should show the new function, come to the front, and have its tab title name the function. The rewind view orders events by time and puts allocations before frees at the same time. So when an address is freed and taken again at the same instant, stepping back undoes them in the wrong order and the live-allocation count is off.

Today the rewind view builds its event list itself. It concatenates history.Allocs (false) and history.Frees (true), then orders by Time and then by the free flag. That forces allocations before frees on a tie. If f is freed and g is allocated at the same address and time, the sort puts g before the free of f. The true order is lost and stepping through the range gives wrong live sets. Ordering by time cannot recover it, so I want the history to hand back one list in recorded order. Exposing that as Events from the CLR layer gives it directly. Allocs can then be derived from it, and the view just takes m_History.Events.

For the butterfly view, opening another function's butterfly should find the snapshot's existing ButterflyView, call SetFunction and activate it, instead of opening a second view. SetFunction updates m_Title but not the control's Text, so the tab keeps the old function's name. It also has to set the control's Text, since the tab title probably comes from that. The tests change from calling view.SetFunction directly to going through the form's OpenButterflyView.

The tests should pin down several things. Opening "Load" returns the same view, and the tabs contain "<snapshot> Butterfly: Load". For rewind, the script frees f and allocates g right after, presumably at the same time. The track bar maximum becomes 8, the full range shows 6 rows, and the snapshot's allocation count agrees. Stepping to 7 undoes g (5 rows), and stepping to 6 undoes the free of f (6 rows). The CLR test should read frees as the events flagged true.